The test helper CreateRandomLabels on LabelArranger takes parameters named only a, b and c, so callers and readers can't tell which is the label count, the placement area or the label size. Give them meaningful names without changing what the helper does.

Right now CreateRandomLabels(int a, Rectangle b, Size c) builds an array of a ArrangeItem entries. Each entry is placed at a random point with X drawn between b.Left and b.Right and Y between b.Top and b.Bottom, and each uses size c and the constant 10. The roles are clear from the body but not from the signature, and call sites with positional arguments read as noise. I'll rename the parameters to count, area and size. Renaming keeps the behaviour identical, including the unseeded Random per call, which the doc comment already describes, so the doc needs no edit.

This fits with the same kind of cleanup going on in ToolbarButton, IntegerDivide, SnapIndex, ComputeSegment and the power-of-two helpers. C# call sites only care about parameter names if they pass named arguments. I should search for any caller using a:, b: or c: with this method, because those would stop compiling. No new test is needed beyond the build still succeeding, since the output is random and nothing about it changes.